Local variables in the static helpers that add a reference to and release pooled closures use PascalCase (`Closure`), which breaks the project's camelCase convention for locals. Bring these names in line with that convention so the code reads consistently and style checks stop flagging them, without changing behaviour.

Both helpers, AddReference and Release, work the same way. Each casts pooledDelegate.Target to IPooledClosure with `as`, returns early if the result is null, and otherwise forwards to the closure's AddReference or Release. The only problem is the local named `Closure`. It is capitalised like a type or property, which reads oddly next to the IPooledClosure type name and goes against the usual camelCase rule for locals.

I rename the local to `closure` in both methods and leave the logic alone. The `as` cast, the null early return and the forwarded calls all stay as they are. The early return is kept on the same line as the declaration so the change stays a pure rename. Nothing else in the file should need touching, because the local's scope is the method body. The other files changing alongside are probably the same kind of naming cleanup, but I still need to look at them. No new test is needed beyond the existing ones still passing. If coverage exists, it should show that a delegate whose Target is not an IPooledClosure is ignored, and that a pooled one has its reference added or released.